The Set SDO Value dialog cannot hold a negative value for a signed entry: -1 on a 16-bit INT does not survive, and the hex box cannot show its two's-complement form. Confirming a UINT64 entry returns its decimal digits behind a "0x" prefix, so the value is wrong.

Today the dec handler calls Convert.ToUInt64 on whatever is typed, which throws on "-1". The hex handler clamps signed entries at the signed maximum (32767 for a 16-bit INT), so 0xFFFF is cut back to 0x7FFF and never reads as -1. For UINT64, bt_OK_Click prefixes "0x" to Convert.ToString of the parsed number, which writes decimal digits. So 0x10 comes back as "0x16".

I plan to clamp hex input at the full unsigned width and then turn the result into a signed number for the decimal box when the entry is an 8, 16 or 32-bit INT, SINT or DINT. I want the dec side to parse safely, accept a lone "-", and clamp the low end too. For UINT64 I'll format the result as sixteen padded hex digits. Over-long hex input also needs trimming. The test should pin down that -1 on a 16-bit INT shows as 0xFFFF in hex and -1 in decimal, and that UINT64 0x10 comes back as 0x0000000000000010.